Tidy up this window's code-behind without changing what it does. It has a redundant using for its own namespace, log paths and file names built from needlessly split string pieces, and a local variable named the same as its type. The goal is easier reading and fewer compiler/IDE warnings.

The file already sits in namespace AcCheck, so `using AcCheck;` adds nothing and only draws an unnecessary-using hint. In Logger, the folder under roaming AppData is assembled by concatenating "\\", "PrideLix", "\\", "certMB" and "\\" as separate literals, and the log name from "reIssue", "_", "Log", ".", "txt". That produces the same strings as single literals, just harder to read and search for. I am keeping plain literals rather than switching to Path.Combine, because Path.Combine would drop the trailing separator that VerifyDir and the later file path probably rely on.

In SplashCompleted the local `Welcome Welcome` shadows the type name, so I am renaming it to camel-case `welcome`. The order stays the same: the welcome window shows before Close(). No behaviour changes. The one thing worth checking afterward is that the log still lands at "…\\PrideLix\\certMB\\reIssue_Log.txt" under ApplicationData.